The shared folder/file helper that the update check and other code rely on has method names that do not follow .NET naming, so call sites read inconsistently. Its members should use consistent PascalCase names, with every caller updated and update-file cleanup behaving exactly as today.

In this update routine, once the new executable has been moved into place with AppFolders.renameAndMove, the downloaded update file at updatePath is deleted. Only then are UpdateState.updel.isUpdateAvailable, updateExePath and updateVersion set. In the other branch, every installer in AppPaths.CommonDataPath that matches the AppCodeName pattern (with ":" replaced by "-", ending in ".exe") is deleted. Both deletions call the helper's lowercase deleteFile. I am renaming the helper's file-deletion method to PascalCase, so these call sites must follow or the project will not compile. The same applies to the other callers in the project. The folder-creation and data-path helpers are being renamed in the same pass.

I could keep the old name as a forwarding alias, but that leaves two names for one operation, and that inconsistency is exactly what I want to remove. renameAndMove is also still lowercase here. It probably needs the same treatment, but that is for a later look. Nothing functional should change. A test should confirm that the update file and any stale installers are still removed and that the update state is still filled in afterward.